The catch blocks in the Shopping.Data API methods (user info, promo codes, zero-dollar orders, order creation, payment, product details) call ToString() on ex.Message, which is already a string. The redundant call adds noise and invites copy-paste into new code. The same pattern appears across the other data-layer classes, sometimes written as Convert.ToString(ex.Message). Please clean it up so error handling reads plainly. The log text and the ErrorMessage values that callers get back must stay exactly as they are today. This is a readability fix only.

In this file the exception handlers for APIGetUserInfo, APIApplyPromoCode, APISaveOrderIfZeroDollar, APICreateOrder, APIPayOrder and APIProductDetailInfo all build a Debug-level LogWriter message by joining a fixed prefix with ex.Message.ToString(). APISaveOrderIfZeroDollar and APIPayOrder also return a MessageResult with Status false and ErrorMessage set to ex.Message.ToString(). Exception.Message is typed as string, so ToString() on it just returns the same instance. Nothing goes wrong at runtime. It is only redundant, and it suggests Message might be some other type.

The fix is to drop the call and use ex.Message directly. The output does not change. Message is a non-nullable string in the base class and normally is never null. Even if a derived exception somehow returned null, string concatenation handles null, so dropping ToString() would not add a new failure. If anything, it removes a possible NullReferenceException inside a catch block. I considered switching the logs to ex.ToString() to capture stack traces, but that changes what goes into the logs and, worse, the ErrorMessage text callers receive, so it is out of scope. The control flow stays as it is: the null returns, the GenericMessage fallbacks and the "End" log lines.

The same pattern appears in the other EVROLIN.Data files. Those files also use Convert.ToString(ex.Message) in a few places, such as a Response.ErrorMessage and a Debug.WriteLine in GetCountries. I will change those too, so the codebase ends up consistent, and keep the existing throw and return behaviour. Tests cannot really observe this. If anything, a test could force an exception in APIPayOrder and check that ErrorMessage equals the exception's message exactly, with Status false.